Two engine tests for a flight loaded from an FLT file are still skipped, because the loaded flight never reaches the calculation engine: the adapter that writes the FLT file gets no FLT data for it. So we cannot show that the draft flight log of a loaded flight carries the route's distance, or that a flight the engine rejects fails with the engine's own error text. The loaded flight should be calculated the way a flight from the views is, and both tests should run and pass. Without that, the loader-to-engine path goes unchecked.

The test helper Load turns an FLT (ESSA, route "LANGO DCT ALS", SID LANGO1A, runway RW22R, cruise profile 1) into a flight specification through MFlightFLTLoader.ToFlightSpec and checks that no error was raised. It returns the specification as it comes out of the loader. Both DraftFlightLogOfALoadedFlightHasTheRoutesDistance and FlightTheEngineRejectsFailsWithTheEnginesErrorText are skipped on the grounds that PPSFlightCalculatorAdapter.WriteFLTFile gets no FLT data for the flight. As I read it, the loader's output is not what the engine path expects. The flight views always set a zero-fuel mass and an enroute terrain analysis before they calculate, and the loader sets neither. The FLT also has no type of flight. The engine run probably also needs the account's console time-out and some more aircraft data.

I could make the adapter or the loader fill in defaults, but the skip reason describes a setup gap, not wrong behaviour in production. So I prefer to make the test do what the views do. Load will add "ATCTYPEOFFLIGHT;S" to the FLT. It will set ZeroFuelMass to the aircraft type's MaxZeroFuelMass and attach an empty EnrouteTerrainAnalysisResult. It will also save an EFeaturesSettings with PPSConsoleTimeoutSeconds = 30 for m_Flight.User.CurrentAccount through ECorporateSettings. That keeps production code out of the test's concerns. I also need to check that saving the settings on every Load is harmless when a test calls Load more than once.

Two more things have to change with it. The synthetic aircraft file needs "DES" and "HLD" written at offsets 17000 and 17018, next to the CLIMB and LRC entries it already has. My guess is that these are the descent and holding profiles the engine looks up. Separately, PPSEXECalculationDataHelperLocator.PPSEXECalculationDataHelper starts out null, so the manager reads nothing unless someone assigns it. It will default to a new PPSEXECalculationDataHelper, which keeps any later assignment working as before.

With those in place both tests lose their Skip and become plain Facts. The first should pin down that the draft flight log's distance matches the loaded route. The second should pin down that a rejected flight surfaces the engine's error text unchanged, not a generic failure. Load keeps asserting that the loader raised no error, so a regression in the FLT parsing still fails early with the loader's message.